The Rubicon printing test does more than it should. Besides checking that pages print in order at the right scale, it registers a renderer for the plain `Page` type in the shared, process-wide `AtomRendererFactory`. It also places and saves a button on the board and expects button render data in the printed output. That global registration probably leaks into other tests in the shared collection. The test should check only page order and scale, and leave renderer registrations for other types alone.

The printing test's setup registers `PrintedPage` with `PageRenderer`, then `Button` with `ButtonRenderer` and `Page` with `PageRenderer` if they are not already registered, and finally `Atom` with `NoDrawRenderer`. The test builds a 1600×1200 "board" and a 400×300 "small" page. It adds a `Button` named "go" to the board, saves the page, prints, and asserts three things: the printed page ids are in order, the scales are 0.495 and 1.98, and the board's render data contains a `ButtonRenderData`.

`AtomRendererFactory` is static. A `Page` → `PageRenderer` mapping made here probably stays for the rest of the run. Other tests in the same `EngineStatics` collection, such as the rich text editor test, then see pages drawn where they would otherwise fall through to a default. The only reason this test needs `Page` registered is the button assertion, since the button has to be reached through the page's children. The test's real purpose, printing pages in order at a fitted scale, does not depend on what is drawn inside.

So I am dropping the `Page` registration, the button setup and save, and the `ButtonRenderData` assertion together. I am not adding teardown to unregister `Page`; I am not sure the factory supports that, and it would still leave the registration visible to anything running in between. The `PrintedPage` registration stays, because printing itself needs it. The `Button` and `Atom` registrations stay too, since they are guarded and harmless here. What the test still pins down is the page-id order and both scale values to three decimal places. Whether any other test quietly relied on this `Page` registration needs a look.